Nothing checks that the Early Access entry in the settings screen opens its popup, or that the popup's close button dismisses it again. A regression here could trap players in the popup or hide the notice. I want a player-run test that covers this round trip.

Only a test is being added, so I'm relying on the existing harness. PlayerRun.Run takes a fresh data folder and a list of scripted commands, and the other tests in this class already use that pattern. My script waits 15 for startup, then calls UIScreenManager.Show SettingsScreen and invokes SettingsScreen.OnEarlyAccessClick directly, so the test does not depend on where the button sits in the hierarchy. Next it does a look, taps UICanvas/ScreenRoot/EarlyAccessPopup/Close, and does another look. I still need to confirm that the tap path matches where the popup is really parented.

The assertions split the output on the "> tapped …Close" echo. The text before it must contain "screen: EarlyAccessPopup" and the text after it must not. That pins down both the opening and the closing without relying on exact formatting. I also assert that no "> error" appears anywhere, which catches a failed call or a missing tap target. If the tap echo never appears, parts[1] won't exist and the test will fail, which is acceptable.